The hotel defect manager code no longer builds, because Enumerations under EvraTo.Framework.HotelDefectManager.ViewModel.Data is now apparently a type that holds nested enums, not a namespace. This file's import of it fails. The file needs to compile again with its enum names still usable unqualified.

This file imports EvraTo.Framework.HotelDefectManager.ViewModel.Data.Enumerations with a plain namespace using. The same pattern is changing across other modules (Common.Module, Ledger, Inspection, Security), so Enumerations is probably now a static class with nested enum types. A namespace using directive cannot point at a class, so this line breaks the build. I could prefix every enum reference with Enumerations, or add one alias per enum. The first means touching every use site, and the second's list would drift as enums are added. A using static directive on the class puts its nested types in scope, so the rest of the file stays as it is.

The risk is name clashes. Nested types brought in this way can collide with same-named types from other imported namespaces. Other files needed explicit aliases, such as VesselSpecificAttributeType and HotelDefectWorkBasketResponseViewModel, to settle exactly this. In this file I still need to check whether any enum name is ambiguous with a type from the many other usings here, and add an alias if so. The test that matters is a clean build with no ambiguity errors, and each enum still resolving to the HotelDefectManager one.